When one task in the ObvaDex task list is selected, every other task should lose its selection. Tasks that have no catalog id are treated as the same task as the selected one, so their selections remain. Tasks without a catalog id should be told apart by their name.

The loop over searchList clears IsSelected on every task whose ProjectTask.ProjectTaskCatalogId differs from the selected task's id. The id appears to be nullable. Two free tasks with no catalog entry both have null, and null equals null, so the inequality is false. Those tasks keep their selection, and with several uncatalogued tasks more than one ends up selected. The catalog id is the right key when it exists. When both sides are null it says nothing, so in that case I fall back to comparing ProjectTaskName. The fallback must apply only when both ids are null. If either one has a value, the plain id comparison stays as it is, and null against a value still counts as different.

One edge case remains: two uncatalogued tasks with the same name still both stay selected. That is probably acceptable, but it is worth checking whether such duplicates can occur. A test should select one uncatalogued task among others that have different names and assert that only that one stays selected. It should also confirm that catalogued tasks are still deselected by id, including a null id against a non-null id.